The settings loaders in ReminderService and AttendanceService hold the deserialized configuration in local variables with cryptic or inconsistent names: cnfg in one service, Info and a serializer called x in the other. The same method reads differently in each service, which makes the two harder to compare and maintain. I want them to use clear, consistent names with no change in behaviour.

GetConnections and GetFirstConnections in ReminderService.Settings each deserialize the config file into a local called cnfg. They fall back to a new Config when an IOException is thrown, and then read cnfg.Connections. The AttendanceService counterparts do the same work with Config1 but name the local Info and the XmlSerializer x. The Save method there also uses x. Nothing is broken. The problem is purely one of readability and consistency across near-identical code.

I'm renaming the local to config everywhere, and the serializer to serializer where it's still x. I'm not extracting a shared loader, because that would change structure and the goal here is a rename only. One existing comment mentions cnfg.Connections, so it needs updating too, or it would refer to a name that no longer exists. One comment notes that an as-cast yielding null makes config.Connections throw. That caveat still holds and I'm deliberately leaving it alone apart from the rename. Behaviour should be identical, so existing tests should pass unchanged. No new test is needed beyond confirming that everything compiles.